The session-connect routine in the WsDms client uses a local for the server's error message whose name carries a doubled "ss" prefix. That breaks the usual single-"s" string prefix convention and reads like a typo. It should be renamed so the code is consistent and easier to read.

The connect routine declares a string local named ssServerError. It passes that as an out argument to dms.WsConnectSession alongside receivedS2. It then assigns it to ErrorMessage in two places: the inner else branch, where retVal is set to false, and the outer else when WsConnectSession returns false. The doubled prefix doesn't fit the neighbouring naming, so I'm renaming it to sServerError. Because it's a plain local, the rename stays inside this method, and I must update the declaration, the out argument and both ErrorMessage assignments together or the build breaks.

Behaviour is unchanged. The same value flows from the service call into ErrorMessage on both failure paths, and retVal handling stays as it is. This is a rename only, so no new test is needed. If existing tests cover the failure paths, they should still see ErrorMessage carrying the server's message.